Every class that receives a started process's output names its two callbacks differently: one for each output line and one for when the process ends. Output and exit cannot be delivered through one shared contract, so each receiver needs its own handling. One consistent pair of callbacks is wanted.

The helper class in this runner receives process output through OnOutputLine and the exit through OnCompleted. OnOutputLine drops null lines and passes the rest to m_Output. It tags StandardOutput as (OutputLineType)5 and anything else as (OutputLineType)4. OnCompleted stores the exit code only when one is present. Elsewhere the same two roles are called OnExited, OnProcessExited, WriteMessage/Complete, ReceiveLine and more. That is why a single interface describing "text received, then pipe closed" cannot be satisfied by all of them. I am settling every receiver on OnTextReceived and OnPipeClosed with the existing parameter lists, instead of adding per-class adapters, because the signatures already match and only the names differ.

Here the bodies stay exactly as they are. Only the names change, so the null-line guard, the source mapping and the HasValue check keep working. I still need to check that this class's declaration lists the shared interface, and that any direct callers or comments using the old names are updated. A test should feed a line from each source plus a null line, then a null and a non-null exit code. It should confirm that the null line is skipped, the two line types are mapped correctly, and a null code leaves exitCode unchanged.